The barrage test checks that a typed barrage line shows in the rows and the chat history, and that muting its sender works. It never checks that the line later leaves the rows. A barrage that stays on screen for good would still pass. The test should prove that the line clears from the rows within seconds.

Today BarrageLine types a line and sees the room's barrage (1817) show up in the rows and the history. It then opens BtnMore on the second history item, clicks BtnForbidden and asserts that WatchManager.IsForbidden(4004) holds. After that it only checks that no errors were logged. Nothing covers the barrage label's lifetime. The scrolling label probably depends on frame-driven movement and perhaps on UIRoot sizing, and it could stay on screen forever without any test failing. The player host probably needs a UIRoot on the UI root for that movement to behave, which is why it is being added there.

I will wait with LoginJobTests.Until, after the mute and before the final check that no errors were logged, until no screen line contains "LbBarrage(Clone) [UILabel Go Rival". A fixed sleep would be flaky. Polling leaves the timing to the helper's own limit. I will match the exact label text so that other barrage clones don't interfere. The doc comment will say that the line leaves the rows within seconds.